When the player dies, the light cube should fade fully to dark. Instead it stalls partway, because the fade-in that started when the level loaded is still running. Turning off the light on death should reliably end at zero intensity.

In Awake the script zeroes childLight's intensity and starts setIntensityTo(startIntensity) to fade it back in. The fade-in never quite meets its target, so that coroutine never finishes. When turnOffLight runs, it starts a second setIntensityTo(0). Now two coroutines pull the same intensity in opposite directions, and the light hangs somewhere in between instead of going dark. The fix is to stop the fade-in before the fade-out starts.

StopCoroutine needs a handle to the running coroutine. I start the fade-in by its string name, passing startIntensity, so turnOffLight can stop it with StopCoroutine("setIntensityTo"). I could store the Coroutine instead, but the string form is the smallest change. The fade-out starts after the stop, so it isn't killed. moveLight_script has the same fade-in and turnOffLight, so it needs the same fix. A test should kill the player, let time pass, and check that the intensity falls far below its earlier value, not just a little.